Several image filters move or distort what they process. Binarization by discriminant analysis (Otsu) leaves levels 0 and 1 out of its statistics, and the level it picks as the threshold is itself whitened. Sobel edge extraction gives different strengths on the four sides of the same square. The 5×5 convolution and smoothing windows start one pixel up and left of the pixel instead of being centred on it. Horizontal and vertical blur shift the image by a row or a column. Filter output should stay where the input was and treat every level alike, and tests should hold that in place.

Each of these comes from an off-by-one or a wrong assumption. The Otsu running sums start at index 2, so levels 0 and 1 never enter either moment. Pure black is exactly the case that shows this. The loop also returns the last level of the dark class, but the lookup table whitens from the level it is given, so that level lands in the bright class. Both convolution code paths use a fixed offset of -1. That centres a 3×3 window but not a 5×5 one. The right offset is half the mask width: m2 / 2 in the convolution and param[0] in the smoothing window. The edge combiner falls back to the unscaled absolute first response whenever the second response happens to be zero. The Laplacian needs that path, but Sobel hits it too, on edges where the second response is zero, so those edges skip the division by mg. The proper test is whether the second mask is all zeros, not whether one response is zero. The horizontal blur mask uses the top row and the vertical mask uses the right column. Moving the ones to the middle row and middle column fixes the shift.

I fix these at their source rather than compensating in callers. For Otsu, whitening from threshold + 1 keeps the lookup table's meaning unchanged. The edge clamping at the image borders stays as it is.

The test needs one small helper that draws a picture, answers the filter's dialog, runs the job and reads red values. I also want a brush helper for grey levels. Then I can check each fix directly:

- Black, grey 100 and grey 200 must binarize to 0, 255 and 255.
- A square 10 levels above its background must give the same nonzero Sobel value on all four edges.
- A single white pixel smoothed with parameter 2 must spread equally two pixels left and right, and leave the third pixel at 0.
- A horizontal white edge must stay sharp at row 8 under horizontal blur and under arbitrary blur at 0°.

The Laplacian is not covered here. It probably deserves a check later that param still has no effect on it.